The game treats the water surface as if it were always at height zero. When the water level is anything else, rolls and backflips snap the ship back to the wrong height, and missiles and grenades splash at the wrong line. Ship placement and weapon splashes should follow the actual water height so that levels with raised or lowered water look and play correctly.

Several places in this file hardcode the water surface as 0 and only add waterHeightOffset to it. When a right or left roll finishes, DesiredPosition.Y is set to 0 plus the offset. The comment there says this snap exists to stop error building up over many rolls. When a backflip ends, the code zeroes the flip angles, adds a splash and sets Y the same way. In weapon updates, a missile or grenade whose Position.Y drops below 0 plus the offset gets a splash particle and a lifeTime of -1, which the torpedo branch also reads as "ended". None of this is correct once the water is not at zero.

I'll replace the literal 0 with waterHeight in each of these spots and keep waterHeightOffset as it is, so the offset still sits relative to the surface. The player bobbing code in another file has the same zero baked into its lerp targets and flip thresholds, so it changes at the same time. I should check the signs there carefully, because the rising target and threshold use subtraction where the sinking ones use addition. A test should set a non-zero water height and confirm three things: a finished roll or backflip leaves Y at waterHeight + waterHeightOffset, a weapon just below that line splashes with lifeTime -1, and a weapon just above it does not.